The probe calibration panel's 3D viewer starts in manipulator mode with no manipulation at all, so the user can't move the viewpoint around the probe. It should behave like the tracker calibration viewers: free 3D movement that moves the viewpoint, so the scene can be inspected.

Today the probe calibration control sets up mpViewer3dControl with CurrentMoveMode Manipulator and ManipulationMode None. In effect mouse input moves nothing in the scene, and the camera stays wherever it was first put. The tracker calibration control's front and top viewers are being switched to Move3D with MoveViewpoint at the same time. The probe viewer should match them so both calibration screens feel the same. I am only changing these two designer-time properties rather than adding custom mouse handling, because the viewer already supports this mode through its properties.

Because the user can now move the camera, the code that sets the viewpoint has to be clear about when it takes control again. The viewpoint update should apply the probing viewpoint only when a calibration is shown. A cleared viewer keeps whatever viewpoint the user chose. A test should check that the viewer starts as Move3D/MoveViewpoint and that clearing the viewer leaves the viewpoint unchanged.